The organization card does not let anyone enter addresses. The journal already has columns for the legal and postal addresses, but nothing on the card fills them. An organization created or edited through the card therefore has no addresses in the list, and none are shown when the card is opened again. The card should let the user edit both the legal and the postal address field by field (index, region, city, street and so on). Whatever is saved should appear in the journal's address columns and come back when the organization is reopened from its row.

At present the card binds only the organization's own scalar fields through `_organizationBindingSource`: full name, code, type, the requisites, phone and comment. `Organization` exposes `LegalAddress` and `PostalAddress` as separate objects, and one flat binding source over the organization cannot easily reach their fields. I plan a separate edit for each address part on both the legal and postal side, each bound through its own binding source, `_legalAddressBindingSource` and `_postalAddressBindingSource`.

Those sources have to follow the card's organization. The organization is assigned asynchronously, which is why the tests wait for `BindingData.DataSource is Organization`. So I will hook `DataSourceChanged` on the organization source and point the two address sources at `organization.LegalAddress` and `organization.PostalAddress` there. Until a real `Organization` is present the handler does nothing. The handler assumes both address objects are non-null for a new card as well as a loaded one. If the entity ever allows them to be null, the bindings would have nothing to write into, so that needs checking.

The test should cover the full round trip. It creates a vendor with a unique name and code, fills one legal field (city) and one postal field (street), saves, and checks that no message was raised. It then searches the journal by name and asserts that the single row's `LegalAddress` and `PostalAddress` equal exactly those values. Finally it reopens the card from that row and asserts that the postal street edit shows the saved value again.